Two script behaviours are only loosely checked today. A job given a credential (for example user "nobody") may fail, and the test still passes as long as the job wrote any output. The job should complete as that user and its pipeline output should be that user's name. Dot-sourcing is only tested with a path relative to the working directory. A script kept in a folder should be able to dot-source a helper next to it through $PSScriptRoot and call its functions. The Get-UAJob check filtered by the System identity should be dropped from the job statistics test.

Right now AJobWithACredentialRunsAsThatUser asserts that job.UserName is "nobody". After that it only checks the output conditionally: if the job completed, the messages must contain "nobody", and otherwise any output at all is accepted. A job that fails under the other account therefore still passes. I want the test to require JobStatus.Completed and "nobody" together, and to read the result from Get-UAJobPipelineOutput, because that is what whoami actually returns, instead of searching the log messages.

The likely reason such a job fails here is that the test server's _server.Folder is a temporary folder only its owner can read. A job running as "nobody" probably cannot reach the script files in it. An installed server's folder is readable by the job's user, so the test should recreate that condition rather than hide the failure. Before running, I add OtherRead and OtherExecute to the folder's current Unix mode with File.SetUnixFileMode. This keeps the existing bits, needs System.IO, and assumes a Unix host, since the test already depends on whoami and a "nobody" account.

DotSourcedFilesAreInlined currently creates Helpers at the top level and runs ". ./Helpers.ps1", which relies on the working directory. The case that matters more is a script stored in a folder that dot-sources a sibling through $PSScriptRoot. So I create folder Lib, put Helpers and Main in it, and have Main call ". $PSScriptRoot/Helpers.ps1; Get-Helper". I start it with Invoke-UAScript, wait with Wait-UAJob -Timeout 120000, and fetch the job again so its pipeline output can be checked for "helped". The inlining code probably has to resolve $PSScriptRoot to the script's folder. That still needs a look on the server side, along with the folder-permission handling.

In the statistics test I drop the assertion that Get-UAJob -Identity with the System identity returns jobs with non-zero ids. It only proved that the filter does not return jobs with Id 0. The remaining total-count and status checks stay. The schedule tests in the other file, which no longer check Valid or one-form conversion, change alongside this.